The integration SDK no longer builds against the current business layer. Several lookup methods used by the barcode, document and CRM helpers now declare their result values, and in some cases the error message, as `out` rather than `ref`. The SDK wrappers still pass those arguments by `ref`, so compilation fails. The wrappers need to match the declared parameter modes again. Their own outward behaviour should stay the same: a boolean result, the looked-up value, and an error message on failure. External callers of the SDK should not need changes beyond what the new modes require.

Right now each wrapper in this class sets up a local value and hands it by `ref` to a business-layer lookup. Examples are `ClsBarcodeUtility.GetNumeroBarcodePrevisti`, `ClsTestord.Ordini_ClienteFornitore`, `ClsMovmag.DocMag_DistinctArticoli`, `ClsPrinot.GetLeadsPrimaNota` and `ClsOpportun.Opportunita_Articolo`. The wrapper then returns false or true based on the callee's result. The scalar wrappers first set the value to 0 or `String.Empty`, and some comments explain that as "because the utility takes it by ref". Those callees now declare the value as `out`, and several also declare the error text as `out`. A `ref` argument no longer binds to them, so every one of these calls is a compile error.

The mode is not the same for every method, so I have to match each declaration rather than apply one blanket rule. The `Distinct*` table lookups on `ClsMovmag`, `ClsMovord` and `ClsMovoff.Offerte_DistinctArticoli` take both the `DataTable` and the message as `out`. The single-value lookups take only the value as `out` and keep the message as `ref`. This holds for `Ordini_ClienteFornitore`, `GetByPK_FOR_CS_Matricole`, `Ordini_Destinazione`, `Vettori_Fornitore`, `CRM_Offerte_Lead`, `Opportunita_Lead`, `Opportunita_Articolo` and `GetLeadsPrimaNota`. `CS_Contratti_ClienteFornitoreCommessa` gets `out` for both conto and commessa. Another file calling `Ordini_ClienteFornitore` with `out sErrore` also has to go back to `ref`, which confirms the split.

One option is to change the wrappers' own signatures to `out` everywhere. I don't want to do that wholesale. A wrapper's `ref DataTable` or `ref string` parameter can be passed straight through as an `out` argument, so signatures like the `Ordini_Distinct*` ones can stay `ref` and external callers are not disturbed. Where a wrapper's public signature does move, such as the `SDK_BAR_*` methods now called with `out` from the business-object file, those callers must change too. That, along with the signing and document helpers in other files, is part of the same alignment. I keep the explicit zeroing before the call. It is now redundant because an `out` argument is assigned by the callee, but it does no harm and keeps each edit minimal. The comments that justify it by "takes it by ref" are worded loosely now and could be reworded.

There are two semantic edge cases. First, a callee with an `out` parameter must assign it on every path, failure included. So the "caller sees 0 / empty string on failure" promise in the comments now depends on what the callee assigns, not on the wrapper's pre-zeroing. I need to check those implementations to make sure they default to 0, `String.Empty` or an empty list and not something else. Second, where the message becomes `out`, any text the caller had already put in `msgErrore` is overwritten rather than appended to. For the `ref`-message methods, prior content behaves as before, subject to what the callee does.

The `DataTable` passed by `ref` from outside is now always replaced by the callee's table, instead of possibly being filled in place. A caller holding the old reference would not see the new rows. That probably doesn't matter, since these lookups build fresh tables, but it is worth noting.

Tests should first pin down that the project compiles against the current business layer. Beyond that, for a lookup that fails, for example an order number that doesn't exist, the returned flag should be false, the value should be 0 or empty, and `msgErrore` should be non-empty. For a successful `Distinct*` call, the wrapper should hand back a populated table. The deferred-invoice branch (`IsFatturaDifferita`) and the non-deferred branch should each be exercised once.